When the routine that builds the NF-e XML writes the issuer block (name, trade name, address, state registration numbers and the CIE value), every value first goes through the text-cleanup program pcr51y2. That program is loaded by assembly name at run time, and the name this routine uses no longer matches the assembly that ships pcr51y2. The calls need to resolve to the assembly that actually contains it. Then the issuer fields are cleaned the same way as before and the document can be produced in the current packaging.

Every call this routine makes to pcr51y2 goes through ClassLoader.Execute. Each call passes an assembly name string, the type name "GeneXus.Programs.pcr51y2", the context/remoteHandle/jContext constructor arguments, the method name "execute" and an argument array. The array is a mode letter, the value and an output slot. Mode "A" is used for the razão social (both AV135CMFilNFERazSoc and AV32CMFilRazSoc), the trade name AV28CMFilNomFan and the address AV27CMFilEnd. Mode "C" is used for AV212CMUFFInscE, AV30CMFilInsEst and AV90CENFCIE. After each call the code checks that args is non-null and has length 3, then reads the values back into the variables. Those values then feed the XML writer, for example the "xNome" element and the "enderEmit" block.

The problem is only the first argument. All seven calls name "sytelix3". The program now lives in the assembly "fldcrpro3", so the dynamic load points at the wrong place. Because the assembly is named in a string, the compiler cannot catch the mismatch. It only shows up when the NF-e generation runs.

I am changing the string in all seven places and nothing else. The type name, method name, argument order and read-back logic stay exactly as they are, so pcr51y2 gets the same inputs and the routine gets the same outputs. I could replace the reflective calls with direct instantiation of pcr51y2, since the namespace is the same GeneXus.Programs. But that would tie this assembly to the other one at compile time, which the late-bound loading here seems meant to avoid. It would also differ from how other programs call across assemblies. Another file in the same change moves its evlavo70b and evlavo70a calls from "rentetix" to "fldcmpro" in the same string-only way, so staying consistent with that is the sensible choice. A shared constant for the assembly name would cut the repetition. It would also be a new pattern that no other caller uses, so I am leaving it out for now.

The edge cases are in the branches. Four of the seven calls sit inside conditional blocks: the two razão social variants and the two inscrição estadual sources. A fix that only touched the unconditional calls would leave paths that fail only for certain filial or UF configurations, so all seven must change. I also still need to check what ClassLoader.Execute does when the assembly cannot be found. If it returns without throwing, the variables keep their raw values and the XML would be written with uncleaned text rather than failing loudly. That would make a missed occurrence harder to notice.

Beyond this file, I need to search the whole project for any remaining "sytelix3" (and "rentetix") literals that refer to programs which moved. I also need to confirm that the deployment actually produces an assembly named fldcrpro3 containing GeneXus.Programs.pcr51y2. The unused using directives being dropped elsewhere are cleanup and do not affect this routine.

A test should generate an NF-e for an issuer whose name, trade name, address and state registration contain characters that pcr51y2 alters. It should then assert that the emitted xNome, enderEmit and registration elements hold the transformed values. It should exercise both branches of each conditional so that every one of the seven call sites is hit. It should also fail if the class cannot be loaded, rather than passing silently with the original strings.